After visiting another planet and travelling back home, shafts already built on the home planet stay hidden, so the player loses sight of mines they own. Returning home should show every mine built there again, and the planet test should guard this.

On another planet, only the shafts reached so far are visible, and the rest are hidden. When the game travels back, GameController reinitialises each business and calls Reset on the other-planet path, but it never re-activates the game objects. Any shaft hidden while away probably stays hidden, even though RefreshUI is meant to decide visibility from what has been reached. The fix is to start every shaft shown, as the scene does, and let RefreshUI hide the ones not yet reached. I prefer this to special-casing the trip home, because the scene's initial state and the refresh logic then stay the single source of truth.

In the existing planet test, I give Mine(1) and Mine(2) a baseAmount of 1 before Restart, so the home planet has three built shafts. After the existing checks on the other planet, I travel back with Travel(0) and assert that Mines/Mine3 is active in the hierarchy. That is the deepest of these shafts, the one most likely to have been hidden while away. The test still ends with NoErrors.